The card interop wrapper cannot yet be used from .NET to receive card insertion and removal notifications, and its Dispose has nothing in place to tear down. Callers need to subscribe to CardInserted and CardRemoved through the event interface. Disposing must cleanly drop every subscription and release the COM connection point.

The event provider already has add_CardInserted and add_CardRemoved with their matching remove methods. Those manage m_aEventSinkHelpers and m_ConnectionPoint. Dispose calls Finalize(), but there is nothing that actually unadvises sinks. The event interface IcardEvents_Event, which declares both events, is being added alongside, so the provider has to implement it. I'll do that explicitly, with each accessor forwarding to the existing add_ and remove_ methods, so the provider keeps one path for advising and unadvising.

For teardown I'm writing a public Finalize, locked with Monitor on this like the other methods, so that Dispose's existing call has something to run. It returns early if m_ConnectionPoint is null, meaning nothing was ever advised. Otherwise it unadvises each helper's m_dwCookie, clears the list and calls Marshal.ReleaseComObject on the connection point. Exceptions are swallowed so that teardown during disposal never throws. The lock is released in finally.

A test should check three things. Subscribing and then disposing leaves no sinks. Calling Dispose twice does not throw. Disposing with no subscribers is a no-op.